The first time the town battle PvE screen opens, it does not land on the page matching the player's progress, and its paging limit is not yet set when the quest list first refreshes. Later opens behave differently from the first. The screen should open on the player's progress page with correct paging every time, including the first.

Right now Start sets CurSectionIndex, CurSelectQuestIndex, _CurPageIndex and _MaxPage. Awake ends by calling Hide, which probably deactivates the object, so Start only runs after the first activation. The show path sets _CurPageIndex from townBattleIndex, activates the object and calls OnRefershQuest. That refresh then runs with _MaxPage still at its default, and Start probably fires afterwards and resets _CurPageIndex to 0, which throws away the progress page. The defaults and the refresh run in the wrong order.

I will set the default indices in Awake, before Hide, so they are in place before any show call and can never overwrite it. I will compute _MaxPage in the show path, just before activation and the refresh, so it is current every time the screen opens. I keep the formula as it is; how it handles a partial last page is a separate problem. Start keeps only Localization. A test should open the screen for the first time with a progress index that is not on page 0. It should check that the screen stays on that page and that the paging limit is set during the first refresh.